Configurable-button capture on the headset needs to be reliable end to end. Once a softphone takes over a button, every press event that button offers (a single press as well as a double tap) should reach the client, and other buttons should stay with the device. Resetting the button should report success and fully hand it back, even when the button object passed in no longer lists any actions. Otherwise presses leak to the app after a reset, or the reset silently does nothing.

The current test narrows the hook button to a single action (key 2, "Double tap") before calling SetConfigurableButtons. It then checks one forwarded input and that a press on button 2 is not claimed. It also ignores the return of ResetConfigurableButtons. That leaves two gaps. First, it never shows that a button with its default action set forwards more than one event type. Second, reset is only tried with the same Actions it was set with. If reset probably works out what to release from the Actions passed in, a caller who clears that dictionary would leave the button captured without noticing. That still needs a look in the service code.

I'll use the button as the device reports it and press event types 2 and then 1. I expect two inputs for device 1, button 1, in the order [2, 1], and button 2 still unclaimed. Then I clear hook.Actions and reset. Reset has to return DeviceStatus.ReturnOk, both event types must stop being claimed, and the input count must stay at two. The fix probably belongs where reset decides what to release: it should release everything captured for that button, not just the listed actions.